GetSnapshotValue in the VMHelper code is hard to read. Its parameter and locals have terse, unclear names (rowV, n, r), so a maintainer has to work out from the arithmetic that one value is a substring start index and the other a length. Renaming them to say what they hold would make the parsing logic easier to review and maintain. Behaviour must stay exactly the same.

The method pulls a value out of a snapshot line. If the row contains "=", it takes the text from just after the first double quote following the "=" up to the last double quote. Otherwise it takes the text between the first and last single quotes. It then trims leading spaces. Any exception from Substring lands in the catch block. The logic is sound, but rowV, n and r say nothing. n is the start offset and r is the length handed to Substring. I am renaming the parameter to row and the locals to start and length. I am not restructuring the method, for example by extracting a helper per quote style, because this is meant to be a pure readability change with no behavioural risk.

Every use has to be renamed consistently, including the repeated IndexOf call in the single-quote length calculation. The parameter is a positional private parameter, so callers are probably unaffected, though I will check that nothing passes it by name. A test should pin down the current outputs: one for a row with "=" and double quotes, one for a single-quoted row, and one for a row with no quotes at all, which makes Substring throw and sends control to the catch block. Those should give identical results before and after the rename.